The TexturePacker data parser reads each frame's pivot by calling `SetJsonType` and `GetFloat` on the JSON values, and those calls are probably not available in the JSON library version the project now uses. Pivot reading should work again, for both integer values like 0 or 1 and fractional values, so atlas frames get correct pivots.

Right now the parser sets `newFrame.pivot` to zero, forces `pivot["x"]` and `pivot["y"]` to `JsonType.Float` through `SetJsonType`, and then reads them back with `GetFloat()` from `eachFrame["pivot"]`. That dance exists because a pivot of exactly 0 or 1 comes through as an integer JSON node, and asking for a float from an int node fails. If the JsonData in use only exposes `IsInt` plus explicit casts to int and double, then `SetJsonType` and `GetFloat` are the wrong API. Whether they are actually missing still needs a check against the library.

I plan to branch on `IsInt`. An int node gets cast with `(int)`, and anything else is read as `(double)` and narrowed to float. I'll use the local `pivot` node throughout instead of re-indexing `eachFrame`. I won't mutate the JSON type, because reading without changing the document is cleaner. A long-typed node would fall through to the double branch, and that branch probably throws, so it still needs a look. A test should parse pivots given as 0, 1, and 0.5 and check the resulting floats. Any other files that call `GetFloat` or `SetJsonType` probably need the same treatment.